Three things are wrong in the kitchen monitor. The Settings button in the options popup behaves like a disconnect and returns to the first page instead of opening Settings. In article mode, the counter on each article row is fed the wrong figure. After a refresh, the article that was selected is not reliably selected again. This matters because staff lose their place on every reload and cannot reach Settings from the kitchen screen. Settings should open, the counter should be correct, and a previously selected article should stay selected.

The popup handlers are rebuilt each time the popup opens. ButtonSetari is wired to buttonDeconectare_Clicked, which closes the popup and calls PopToRootAsync, so pressing Settings just jumps back to the root page. I am turning that handler into a real settings action, named buttonSetari_Clicked. It inserts a new Page_Setari before the current root and then pops to root, so Settings ends up as the only page. The wiring here has to point at the new name.

In the article-mode refresh, GetGridArticol_Master receives nrComenziToPrepare as its third argument next to nrComenzi. I believe the master row expects the number of orders already handled out of the total, so the value should be nrComenzi minus nrComenziToPrepare. That part still needs a check against how the row renders the two numbers.

Selection restore is the subtler bug. When gridSelectedMaster is null, the loop only handles the "-1" case by selecting the first row. The comparison of masterLastSelected with cod_articol sits in the else branch, so it only runs once something is already selected. In that case a later matching row steals the selection, and the last match wins. When nothing is selected yet, a stored key never matches at all. On top of that, the click handler stores denumire_articol, while the comparison uses cod_articol, so the two could never agree.

I am moving the cod_articol comparison into the null branch as an else-if, so the first matching row gets selected and the loop never overrides it. I am also changing the click handler to store cod_articol. A test should select an article, refresh, and check that exactly that row is highlighted. It should also cover the "-1" case, where the first row is selected, and check that the Settings button opens Page_Setari.